After a team change, the client never clears its pending wait for the team-change request when the server replies. The waiting-packet state stays stuck for CMD_PacketCSRqTeamChange. Receiving the reply should end that request's wait, as other requests probably already do, so the UI doesn't hang waiting.

In the network handler, the CMD_PacketCSRsTeamChange case only runs CheckAndHandleErrorMessage on retCode before updating the room player for slotId. Nothing there tells the global GUI that the CMD_PacketCSRqTeamChange request has been answered. So IsExistWaitingReceivePacket probably keeps reporting it as outstanding after the team has already switched. I'll route this reply through CheckReply with the request enum plus retCode. It presumably clears the wait and then does the error handling. I still need to confirm that CheckReply clears the wait even when the code is an error, so a failed team change doesn't leave it stuck either.

For the test, the existing waiting-room scenario already drives PressButton_TeamChange until the local player's m_Team is RED. After that, I'll add a drive step with no actions that waits until IsExistWaitingReceivePacket for CMD_PacketCSRqTeamChange turns false. This pins down that the reply, not some later event, ends the wait. The existing assertion on the ready-request log stays as is.